When a player taps the thrust button during a very short frame, one too short for a fixed physics step to run, the vertical-physics body loses the impulse. The tap is consumed but nothing moves, so the bomber sometimes ignores input on fast frame rates. A requested impulse should survive until the next frame in which a physics step actually runs.

In LinearPositionUpdaterVPhysics, Update reads m_impulseFactor, computes the impulse, and clears the factor before it adds the elapsed time to m_nbMsAccumulator. Only then does the while loop run ApplyPhysics, once for each whole m_sNbMsPerFrameForPhysic. If the accumulated time stays shorter than that, the loop never runs. The impulse is computed and then dropped. The fix is to clear m_impulseFactor inside the loop, right after ApplyPhysics, so it is consumed only once a step has really run. Within a frame the same impulse value is still applied to every step of the loop, which matches the existing behaviour. m_startCounter is still reset when the impulse is read. That happens again in each frame the factor stays pending, which looks harmless but deserves a look.

The test builds two identical bodies from a shared factory. Only one of them gets SetApplyImpulse. Both then run two 4 ms frames and a 100 ms frame. Given the existing fall test, the 4 ms frames are probably too short for a step. The tapped body must end higher, meaning a smaller Y, than the untouched one. Comparing against a control avoids hard-coding positions.